Grown homes, shops, offices and factories use no utilities today. They draw no electricity or water, produce no sewage, garbage or mail, and a city without a power plant or pumping station never flags them as lacking power or water. The district and city consumption figures for each zone type also stay at zero, so the info views show nothing for zoned buildings. Each home or workplace should draw and produce its share every simulation step, show a problem when supply runs short, and be counted in its district's figures for its zone type.

Right now `SimulationStepActive` in `PrivateBuildingAI` calls the base step and computes `workPlaceCount`. If that count is zero it returns at once. Otherwise it posts worker offers and adds worker figures to the district's private data. No utility consumption happens anywhere on this path. Homes have no workplaces, so a residential building does nothing beyond the base step. That is why a home in a city with no power never gets an electricity or water problem.

I want the simplest model that still works: one unit of electricity, water, sewage, garbage and mail per home or workplace, with heating following electricity. The work belongs before the early return, because otherwise homes would be skipped. I'll add `CalculateHomeCount` to `workPlaceCount` and pass the amounts by ref to `HandleCommonConsumption`. That shared helper, probably in the base building AI, is where supply is fetched and shortages become the building's problems, so I won't duplicate that logic here. It also takes the district's `m_servicePolicies` and a capacity value. For that I'll use `(homeOrWorkCount + 1) * 50`, so even an empty building has a nonzero buffer. After the call the amounts reflect what was actually used, and those are the values to record.

Recording is by zone type. Residential, Commercial and Office go to their own `DistrictConsumptionData`, and everything else falls through to `m_industrialConsumption`. I'll add to the temp fields for electricity, heating, water, sewage and garbage. Mail is passed to the helper but not tallied; I still need to check whether the consumption struct has a mail field at all. The district lookup now happens earlier, so I'll reuse that `district` byte for `GetDistrictData` further down instead of looking it up twice.

The zoning test should check that, after the home and shop grow and fill, the city's residential and commercial consumption both show electricity and water above zero. With no plants or stations in the city, the home should carry both `Notification.Problem.Electricity` and `Notification.Problem.Water`.